The monster-AI part of mm4 is hard to follow because many of its private helpers have short opaque names such as ffg, ffh, ffp, ffq, ffu, ffw and ffx. Call sites like the condition switch, the kodo_ptn dispatch and the weapon-redirect code in other mm4 files give no hint of what each helper checks or picks. Anyone changing monster behaviour has to open every helper first. I want these helpers, and the comments that refer to them, to have names that say what they do, with no change at all to battle behaviour.

Today the act-selection chain runs through helpers with unclear names. The turn loop and another mm4 file call ffu to choose a monster's act. ffu reads kodo_ptn and sends the pick to ffq, ffr, ffs, fft or to the non-ASCII helpers. Condition checks go through ffp, a large switch on the condition number, which in turn calls ffg, ffh, ffl and ffo. Weapon handling uses ffw with a direction mask and a limit that defaults to 11, and ffx, which starts at a random slot from 5 to 10 and wraps around. ffy gets an entry out of a vehicle or boards it. Most of these already have doc comments explaining their behaviour, but the names at the call sites tell a reader nothing.

The problem is readability, not correctness, so a pure rename is the right fix. I take each name from what the helper's summary or body already says. ffg becomes CheckTurnCountAbove, since it compares btl_turn_cnt against a per-level limit. ffh becomes CheckFlg1Bit. ffp becomes CheckActCondition, and ffu becomes DecideMonsterAct. For the weighted pickers I use names that tell their schemes apart: PickActWeighted for the 96/72/48 table, PickActSlot0First for the one whose first weight is -1, PickActInPairs for the turn/turn+1 picker, and PickActByPhase for the one that switches on turn/2. ffw becomes FindNextUsableWeapon, ffx becomes FindRandomUsableWeapon, and ffy becomes ToggleRiding. I considered also wrapping or merging the pickers, since PickActByPhase partly delegates to the others. That would change structure in the same step and make any behaviour shift harder to spot, so I keep the bodies exactly as they are.

I leave some names alone for now: ffi, ffj and ffm, and the helpers with non-ASCII names like ࢵ, ࢂ, ࠋ, ࠏ and ࢀ. Some of these are not yet pinned down well enough to name honestly. I would rather keep this rename tight than guess. A doc comment that mentions one of them, such as "the ࢵ weights", stays as it is.

Beyond the declarations, every reference has to follow. Inside this file that means the condition switch cases 86, 101, 105 and 117, the final call in the wrapper that feeds DecideTarget, the kodo_ptn dispatch, the call in the turn handling, and the weapon switch that passes limits 6 through 11. Doc comments also name the old helpers. ffj's summary says it inverts ffh, the ࢵ summary compares itself to ffq, and fft's summary mentions the ffq weights. All of those must be updated, or the prose will point at names that no longer exist. In other mm4 files, the redirect code calls ffx, the monster-turn code calls ffu and has comments about it, and a skill case calls ffw. Since mm4 is partial, private access still works across those files. I still need to search the project for callers of ffy and of any other renamed helper I have not covered yet. I also need to check that nothing looks these methods up by string name.

Edge cases are mostly about not changing anything by accident. ffw's optional limit parameter keeps its default of 11, and every explicit argument stays the same. The order of the RANSU_SET calls inside the pickers must not move, or seeded battles would play out differently.

For verification, the build compiling is the main check, since a missed reference fails there. A useful regression test would run a monster's act selection with a fixed RANSU_SET sequence across every kodo_ptn from 0 to 7, and a set of condition numbers through the condition check. It should confirm the chosen act and result match the values recorded before the rename.